The ILAS allocation services build their Oracle date conversions (to_char for TRANSACTION_DATE, DUE_DATE, UNIT_PROCESS_DATE, and to_date when comparing incoming date strings) with the day-month-year mask taken from a holder whose name, EvteTec, says nothing about what it holds. Anyone reading or changing these queries has to look the value up to see what format is meant. The date mask should come from a clearly named, shared place for date formats, used the same way across all ILAS services. The SQL text that reaches the database must stay exactly as it is now.

Every query in this method that returns a date runs it through to_char with EvteTec.DD_MM_YYYY as the format string. That covers the header query on TRANSACTION_DATE and DUE_DATE_FORMATTED, the IL_DOC_ALLOCATIONDTL_T detail query, the charges, breakup, commission and reinsurance sub-queries, and the to_date comparison for ad hoc contributions. The mask is used for output and for parsing. In the ad hoc branch, allocationMonthly.TransactionDate goes straight into the SQL text and is parsed with the same mask. The comment above that line notes that TransactionDate must already have been filled in with that mask.

The problem is readability and consistency, not behaviour. EvteTec is an unclear name for the owner of a date-format constant. At each call site a reader has to go and find what DD_MM_YYYY resolves to and whether it belongs with other date settings. I want these sites to point at DateFormats.DD_MM_YYYY, where the owner's name says what it is. Before I switch, I need to confirm that the DateFormats member holds exactly the same string as the old one. The whole point is that the generated SQL stays byte-for-byte the same.

I'm keeping it a plain reference swap. I'm not inlining the literal, and I'm not moving the formatting into C# with DateTime.ToString. Inlining would scatter the mask across dozens of queries. Formatting in C# would change the types these queries return, and every consumer reads TRANSACTION_DATE and DUE_DATE_FORMATTED as already-formatted strings. I'm also not adding a helper that builds the to_char fragment. That would mean restructuring each StringBuilder chain and would make it harder to check that only the source of the mask has changed.

The to_date sites matter most. In this file that is the ad hoc branch. Elsewhere it is the reverse-IMC filter, the LastPostedInstallmentDate check and the ReinstatementDate check. The strings passed in there are produced by earlier to_char calls that use the same mask. If the new constant differed even slightly, for example in its separator, the round trip would break. Oracle would fail to parse the date, or the trunc(...) > to_date(...) comparisons would shift which IMC rows are excluded. So every to_char and to_date pair has to move together, and no file can be left on the old reference while another moves.

The same swap has to happen in the other ILAS services. That includes the installment schedule builder with DUE_DATE, PERIOD_END_DATE and POST_DATE, the reverse-IMC query, the unitisation and reinstatement queries, and the code that concatenates with + instead of Append. I still need to search the project for any remaining EvteTec.DD_MM_YYYY uses, and check whether these files need a new using for the namespace that holds DateFormats. Whether EvteTec itself should be kept for other callers, or removed, also needs a look before anything is deleted.

For tests, the most useful check is that the generated SQL text is unchanged. The allocation detail queries, including the ad hoc branch with a non-zero SubSerialNo, should produce the same string as before, with the same mask inside to_char and to_date. A unit test asserting that DateFormats.DD_MM_YYYY equals the expected Oracle mask string would catch any drift. An integration check should round-trip a TRANSACTION_DATE through to_char and then back through to_date in the IMC filter, confirming that rows on the same day are still excluded and rows on later days are still included.